Importing charts through the file importer does nothing useful today. When the import is flagged as a chart import, every file is refused with a message that its type "can't be imported as objects", so S-57 cells, their update files and BSB raster charts never reach the installed chart list. Chart files should go into the charts database and show up in the map view. S-57 updates should be applied to their cell in order. Re-importing a chart or an update already applied should be reported as "already imported", not treated as a plain failure.

Right now ImportSingleFile treats charts == true exactly like an unsupported file. The check `charts || !IsSupported(file)` sets ImportError to "The file type … can't be imported as objects." and returns false. The summary comment even says chart files belong to the chart engine. So the chart importer wizard, which passes charts as true, can't import anything through this path. Now that SingleChartInfo is a CustomStorable that carries its filename, scale and bounds, and S57ChartInfo and RasterChartInfo can read themselves from files, the importer has what it needs to build entries and store them.

I'll split that condition so charts go to a new private ImportChart and objects keep their existing path. ImportChart fetches the DatabaseManager from ComponentToolbox and fails cleanly if it or its Charts database is missing. It lists the installed SingleChartInfo objects and then dispatches on the extension. A three-digit extension other than .000 is an S-57 update. I read it and find the installed S57ChartInfo whose ViewableName matches, case-insensitively; this works because Read names an update after its cell. The update is then applied. A .000 cell is read, and I walk the sibling files .001, .002 and onward from its UpdateNumber + 1, applying each until one is missing or doesn't follow. A .kap or .cap file goes through RasterChartInfo.ReadBsb. Anything else gets a "can't be imported as a chart" error. For new charts, a matching Filename already in the database gives an "already imported" error.

The ordering rules live in ApplyS57Update. With no cell, the error says the chart the update is for isn't imported. If the edition is the same and the number is at or below the cell's, the update is already applied, and mImportErrorCode becomes AlreadyImported. Otherwise it must be the same edition and exactly UpdateNumber + 1, or the message gives both editions and numbers. I prefer this strict order to accepting any later number, because skipping an update would leave the cell's state wrong. When the cell is being imported together with its updates, a failing update only stops the loop and the cell is still stored. That partial import seems better than losing the cell.

For results I set ChartImporter.mImportErrorCode to Failed at the start and to OK only after Commit succeeds. The wizard can then tell AlreadyImported apart from a real failure. Read and ReadBsb throw InvalidDataException on malformed files, and file I/O can throw too. So the reading and storing sit in a try/catch that puts the message in ImportError and logs through ErrorLog. A failed Commit gets its own message. On success I re-initialize the MapManager if it is registered so the map picks up the new chart, and set progress to 100. Before the work starts, progress gets an "Importing <name>" status.

Other pieces need checking. Updating an existing cell relies on the object that GetObjects returns being live, so that ApplyUpdate (which calls IncrementVersion) plus Commit saves it without another Store. I still need to confirm that against the database code. The wizard probably reads mImportErrorCode after each file, so it needs to know about the AlreadyImported code. The class summary and the ImportSingleFile comment must also change, since they currently say charts aren't handled here.

Tests should cover these cases. A cell with .001 and .002 beside it imports with UpdateNumber 2. Importing the same cell twice gives AlreadyImported. An update that is already applied gives AlreadyImported, while an update that skips a number, or belongs to another edition, fails with the ordering message. An update whose cell isn't installed fails. A BSB header missing its name or border fails with the reader's message. An unknown extension with charts set gets the chart-type error, not the objects one. The objects path must behave as before when charts is false.